The wave overtopping routine still types its project parameter as the old Project3D_Deep, while the other calculators now take CountryLookup.ProjectModel. Callers holding the newer project object cannot pass it to OvertopFlowRate. The signature should accept CountryLookup.ProjectModel like the rest.

OvertopFlowRate in MOD_WavePressures takes P3 ByRef as Project3D_Deep. Every other P3-taking routine I am touching moves to CountryLookup.ProjectModel. That includes the sibling wave routine in the same partial module, the CIRIA footing method, the settlement fitting, line loads, strip surcharges and footing integration. If this one function keeps the old type, a caller holding a ProjectModel has no matching argument. Because the parameter is ByRef, VB would reject the call or force a temporary copy. So I change only the parameter type and leave the body as it is. Setting EQ_USED to 0 first and the -1 early exit stay the same.

I still need to check whether the body uses any P3 members. If it does, they must exist on ProjectModel with the same meaning. I also need to check every caller of OvertopFlowRate, in files I cannot fully account for, to confirm each now passes a ProjectModel. A test should confirm that the overtopping rate and EQ_USED are unchanged for a representative section. That includes the case where overtopping is not requested, which should still return with EQ_USED equal to 0.